The "Get" button on an equipment piece in the bag's Pieces tab has no test behind it. Tapping it should open a "Where to get equipment" window that lists where the piece comes from, such as dungeon drops with their levels and the shop. Its go button should close both windows. That flow needs a regression test so it cannot break without anyone noticing.

The item tests already drive the bag through helpers such as Bag, Row, Text, Start.Run and StepUntil. They cover gear strengthening but nothing on the Pieces tab's acquisition path. I want a test that opens Pieces, finds the "Leather Coat" row and checks that its button label reads "Get". It then clicks the button and waits with StepUntil until UIManager reports WinID.UICollect as open, since the window probably opens asynchronously. After that it checks the title, the "Dungeon drops" section at grid entry 10 with "Lv1 Forest Road" under it, and "Sold in the shop" at entry 20. Those indices and strings come from the collect data. If that data is edited, the test breaks, which I accept.

The go button is the awkward edge. In the real game it leads to the world map scene, and this test setup probably has no such scene. So I only assert what can be seen here: UICollect and UIBag are both closed and MapScene.CurrentScene stays null. I don't try to load a scene. No production code needs to change.